Game-state changes across the project are written as bare integers, such as assigning 13 for the pause menu or 14 for leaving a multiplayer match. These magic numbers are hard to read and easy to get wrong. Every state reference should use a readable name instead, with behaviour unchanged.

InGameMenu sets GameStates.CURRENT_GAME_STATE to 13 when the pause control is clicked and to 14 when the leave-the-match control is clicked. In a second spot it sets 13 again, but only when GameData.CurrentGameType is SINGLE. Whoever reads this has to know what 13 and 14 mean. PlayGameLogics switches on the same numbers and opens pauseMenu for 13 and leftMultiMenu for 14. If any of them drift apart, the wrong menu appears with no compile error.

I'm replacing each literal with a named constant on GameStates: GAME_STATE_PAUSE_MENU for 13 and GAME_STATE_LEFT_MULTIPLAYER for 14. I'm not moving to an enum, because CURRENT_GAME_STATE, PREV_GAME_STATE and GameData.TARGET_GAMESTATE are probably compared and stored as plain ints across many files. The constants must be compile-time consts so they still work as switch case labels in PlayGameLogics. The same swap happens in the other state users, such as PauseMenu, MultiStartMenu, VehicleControl and UpgradeCar. A test should check that each constant keeps its old value and that pausing and leaving still open the same menus.